This test class is meant to check what the main window shows, such as the product name and the start-service button text. It also carries a check that a saved connection string splits into server, database, user and password, which is settings behaviour rather than window text. That check should not live here.

Right now the class has two facts. One asserts the "App_ProductName" resource and the start-service button caption. The other builds a Settings object from a connection string, checks SqlServerName, SelectedSQLDataBase, SqlUserName and SqlPassword, and checks that a default Settings gives an empty SqlServerName. That second test is named as if it covered the main window, but it only exercises Settings parsing. The window itself is never involved, so the name is misleading and the test sits in the wrong class. I am dropping it here. Before I do, I still need to confirm that the parsing, including the empty default, is covered by a settings-focused test. If it is not, the assertions should move there rather than disappear.

With that test gone, the using for Telbebex.WarehouseProPhone.Objects appears to be needed only for Settings, so it can go too. I should confirm nothing else in the file refers to that namespace. The other usings are beyond this change and stay as they are. The remaining fact still pins the product name and the button text.